When a user creates a new domestic travel order, its meal allowance rates should come from the company's agreed rates, as maintained in Sazby stravného. The order should not ignore those rates. These rates decide what employees are paid for meals, so an order that skips them gives wrong allowances until someone corrects each one by hand. The test for creating an order should confirm that the agreed rates are carried over.

The test that creates a travel order fills the Prikaz form and then reads the saved row. That row has year, start, destination, end, transport, car, purpose, state and type. Nothing in it shows which meal rates the order took, so the test cannot tell whether the company's agreed rates in sjednane were picked up. I'll seed sjednane with company rates before the dialog runs. It gets one row per stravne period, built by a select from stravne, and I delete first so leftover rows can't interfere. I'll pick values that probably differ from the statutory defaults (150, 230 and 360 for the three time bands, plus the reduction percentages), so a match can only come from the agreed rates.

The assertion then adds p.sazba12, cast to int so the decimal column compares as a plain 230 rather than in whatever format the database returns. Checking one band is enough to prove the source. The code that fills a new order's rates has to read sjednane for the period the trip falls in. It should probably fall back to the statutory rates when the company has none, and that path still needs a look.